The trapezoid window class no longer compiles. It imports many ZALDETIA namespaces that are no longer needed, and it refers to enum members by lowercase names, such as trapezoid and height, that the shared enums no longer use. It should build against the current CommonLibrary types, so that trapezoid windows can be constructed and measured again.

In its constructor, the class sets WindowType to WindowTypes.trapezoid before it builds the dimension list. It then sets the "FRAME TALL SIDE" dimension's MeasurementKind to MeasurementTypes.height. It also imports about ten ZALDETIA namespaces (Components, DataAccess, WindowClassLibrary, InventoryClassLibrary and others), even though it probably only needs ZALDETIA.CommonLibrary. The enums now use PascalCase members, as the sibling files show with MeasurementTypes.Height and Width. So these references break, and the stale imports may not resolve at all, or may cause ambiguous type names.

I'll keep only the CommonLibrary import, and switch to WindowTypes.Trapezoid and MeasurementTypes.Height. I won't add aliases or keep the old lowercase names, because the other files are moving to the same PascalCase members, and keeping both spellings would split usage. The type still has to be set before the dimensions, as the comment requires. The remaining dimension assignments in the file still need a look for other lowercase members. A test should build a trapezoid window, then check that its WindowType is Trapezoid and that the tall-side dimension reports Height.